When a project's roughness coefficient differs from its terrain category's z0, the wind calculation overwrites the category's own zmin. Setting the coefficient back to the category z0 then keeps the stale interpolated zmin instead of the category's value (5 m). Calculations should leave the project's category intact.

In the wind calculation, when z0 differs from CatTerrain.z0, zmin comes from calcZmin(z0) and is then written back into CatTerrain.zmin. CatTerrain is the project's own category object, not a copy, so the interpolated value stays after the calculation. The test already sets VentCoefRugosite to 0.1 and expects zmin 3. If I then set the coefficient back to rugosite.CategorieTerrain.z0, the else branch is probably taken and reads the category's zmin. That value is now the corrupted 3 instead of 5. I could reset the value after use, or keep the interpolated zmin only in a local. Building a new cCategorieTerrain with the same id, Nom, Description and z0 but the interpolated zmin is simpler, and anything later that reads CatTerrain within the calculation still sees a consistent pair.

The test should go right after the existing 0.1 assertion, on the same project. It sets the coefficient back to the category's z0 and checks that zmin is 5 again. This proves the first calculation left the project's category untouched. Other places that might mutate the category still need a look.